When generating JSON data, tables and views that have a schema are queried with SELECT *, not the same column list used for tables without a schema. Numeric fields of types 1 and 7 are also written in the system culture, so on a decimal-comma system like de-DE they come out with commas and break the JSON. Output should be the same on any culture and with or without a schema.

For TABLE and VIEW types the query builder takes two paths. With no TblSchema it selects SelectSQL(Tbl) from the quoted table name. With a schema it falls back to SELECT *, so the columns and their order can differ from what the rest of the JSON writing probably expects. The fix is to use SelectSQL(Tbl) on the schema path too and keep the quoted schema.table name. That keeps one column list for both paths instead of adding special handling for the schema case. The ordering logic after it stays as it is.

The second problem is in the value formatter. For FldDataType 1 or 7 it returns Convert.ToString(FldVal) with no format provider, so the current culture decides the decimal separator. Because the value is written bare as a JSON number, a comma makes the JSON invalid. Passing CultureInfo.InvariantCulture fixes this no matter what the thread culture is. A test should run cache generation with CurrentCulture set to de-DE and check that a decimal amount is written with a dot and that the data file parses as JSON. It should also restore the culture afterwards.